GoldFishEffect misplaces its flight whenever its parent has been moved. It converts world positions into the parent's space, but that conversion ignores the parent's position, so the fish lands offset from the target. The fish should end exactly on the requested world-space target under any parent transform.

The start and end points in GoldFishEffect go through the parent's InverseTransformVector. That undoes the parent's rotation and scale but not its translation. A comment there even says so. The existing test only rotates and scales the parent, and leaves its position at the origin. That is why it passes while real layouts, where the parent sits somewhere else, drift. The fix is to use InverseTransformPoint, which is the right conversion for a position. I will apply it the same way in the object-based setup, in play, and in play2. I will also drop the misleading comments. The comment in play2 refers to play4, which probably needs a look too.

The test should pin down the combined case. I will give the parent a non-zero localPosition as well as the scale and rotation, and rename the test to match. After play to (10, 0, 0), I will assert that fish.transform.position is near that world point, and I will keep the completion-count assertion.